When plan viewer navigation targets a location, issue or process, the default behaviour is to open the drawing. The wanted default is to center the view on that item. Most callers want the item brought into view, so today they either pass the action every time or end up with the drawing merely opened. Separately, the business model types referenced from the Presentation namespaces should resolve unambiguously, so that a new Presentation.*.Business namespace cannot break those references.

This class is a thin wrapper that forwards every NavigateTo overload to _innerPlanViewerNavigationService. The drawing-only overload takes no action. The overloads for drawing plus location, and for location plus issue or process, default their Action parameter to Action.Open. The inner service declares the same overloads, also defaulting to Open. C# default values are taken from the signature the caller compiles against, so changing only the inner service would do nothing for callers that go through this wrapper. Those callers would still pass Open explicitly. I will therefore switch the default to Action.Center in both places so they agree, and the interface these classes implement probably needs the same change. I'm keeping the action as a parameter rather than hardcoding Center, so callers that really want Open can still ask for it.

While I'm in these signatures, I will prefix the Business.Contract.Model types with global::. Inside the Presentation.Implementation namespace, a relative Business.Contract lookup can bind to a nested Presentation...Business namespace if one exists or is added later. Other files in this namespace tree (the search view-model delegate, the summary-list controller, the launch-pad finder) need the same qualification, and some already use global::Presentation. Tests should check that calling each of the three overloads without an action reaches the inner service with Center, and that an explicit Open is still passed through unchanged.